Both places in this booking code that raise the sales alarm (EventUmsatzalarm) pass the sender with an explicit cast to string. Now that the booking access code is being brought together under the PelroRix namespace, these calls should read cleanly and match the other calls, and behaviour must not change.

Right now both blocks that handle blUmsatzalarm call EventUmsatzalarm with d1.OrderID, d1.Sales, d1.Card, (string)d1.SentBy, d1.NotCardRelevant and d1.SentDate.GetValueOrDefault(), then reset the flag before db.SubmitChanges. SentBy is probably already a string on DataLibrary.Data, so the cast does nothing. It is leftover noise, and it suggests the property has some other type. Elsewhere the same records are now named explicitly as DataLibrary.Data, and the cast belongs to the same cleanup.

I'll drop the cast in both calls and keep the other arguments and the order of event, flag reset and SubmitChanges as they are. I'm not adding a conversion such as ToString() because it would throw on a null sender, while a cast or a plain pass keeps null as null. If SentBy turns out not to be a string, the build will fail right away, so the compile itself confirms the type. A test only needs to check that the alarm handler still receives the same sender value, including null, on both insert paths.